The search-assemblies modal builds its render tree by hand in C#, and every nested render fragment uses generic lambda parameter names like builder2 and builder3. The same name stands for different fragments: builder2 is the title, the dialog body and the action bar in turn. That makes it hard to tell which builder writes into which part of the dialog, and it invites mistakes when someone edits one section. I want the builders named after the content they produce, so the render code reads clearly. Rendered output and behavior must stay exactly the same.

The BuildRenderTree code for ToolRequestorSearchAssembliesModal opens a MudDialog and passes three RenderFragment attributes: TitleContent, DialogContent and DialogActions. Each is a lambda over a RenderTreeBuilder called builder2. Inside those, the child content of the MudText, MudTooltip and MudButton components is another lambda whose parameter is builder3. So builder2 means three different builders depending on the section, and builder3 means four. The code compiles and works, but you can't tell which fragment you are in from the name alone.

The problem is only naming. Positional names like these carry no meaning, and in hand-written render code the nesting is the only structure there is. With the same name in every section, a call like builder2.CloseComponent() could belong to any of them. Someone moving a block between sections could easily leave it writing into the wrong builder without noticing.

My plan is to rename each lambda parameter after the fragment it builds. They become titleContentBuilder, dialogContentBuilder and dialogActionsBuilder for the three dialog slots. The inner ones become textBuilder for the two MudText child contents, tooltipBuilder for the MudTooltip child content, and buttonBuilder for the MudButton child content. The name textBuilder appears twice, once under the title and once under the search hint. That is fine: the two lambdas are in separate scopes and neither is nested in the other, so C# allows it, and both mean "the text's child content". I also considered pulling each fragment into its own private method, which would give names through method names too. That changes the shape of the code more than needed and mixes a readability rename with a structural refactor. Renaming the lambda parameters alone keeps the method as one readable tree and stays small enough to review by eye.

I must not change anything else. The sequence numbers from 4 through 46 stay exactly as they are, because Blazor's diffing depends on them. The markup strings, component parameters, the EventCallback factories for ValueChanged, OnAddAssembly and HandleClose, and the reference capture for _dialog all stay untouched. The outer parameter stays named builder, since it is the method's own parameter. The existing comments about Immediate, the GridParentId container id and the minimum search hint stay where they are.

One thing to check is that no inner lambda refers to an outer builder by the old name. A nested fragment calling builder2 from inside a builder3 lambda would be a real bug that a rename could hide or expose. Reading the bodies, each lambda only uses its own parameter, so the renames map one to one. I also need the new names not to shadow any field or local in the class; the fields used here are _searchText, _gridParentId and _dialog, so there is no clash. No other file refers to these lambda parameters, so nothing else needs updating.

A test for this should pin down that the rendered markup is the same as before. A bUnit render of the modal should still show the localized title, the search field with its placeholder and tooltip, the auto-search hint, the grid container with the expected id passed as GridParentId, and the close button. Typing into the field should still push SearchTextValue to ToolRequestorAssembliesGridView, and clicking Close should still call HandleClose. If snapshot or markup tests already exist for this modal, they should pass without changes.